Two tests in the ME2100 SCU settings test class copy the same XML round-trip code word for word. Each writes the settings to a StringBuilder with an indenting XmlWriter that omits the declaration, then reads them back into a fresh Me2100ScuSettings. The copying makes the tests harder to read and means any change to how serialization is exercised has to be made twice. The round trip should live in one place that both tests share. What the tests assert, and the serialization they exercise, should stay exactly the same.

Right now, Me2100SettingsAndDeviceConfigurationRoundTripThroughXml and the later test that sets up headstages from a scan both build their own StringBuilder. Each wraps it in XmlWriter.Create with Indent set to true and OmitXmlDeclaration set to true, and calls settings.Write. Each then creates a new Me2100ScuSettings and calls Read on it with an XmlReader over a StringReader of the text. The two blocks match exactly, so the duplication is all there is to fix. It causes no bug today, but if a third test needs a round trip it will probably copy the block again.

I'll put the block in a private static helper, RoundTrip, that takes a Me2100ScuSettings and returns the one read back. It sits next to the existing static Headstage factory, so it fits the way the class already builds its test data. I'd rather have a helper than a shared fixture or a base class, because the round trip has no state and takes one input. The helper must keep the same writer settings and the same using scopes. The writer has to be disposed, and so flushed, before the StringBuilder is read; otherwise the reader could see truncated XML. Keeping the writer's using block closed before the read starts keeps that order.

At each call site, the local read gets the helper's return value and the assertions stay as they are. The second test's checks on (Connected, Selected) pairs and on GetNumberOfSelectedMe2100Headstages are unchanged. No new test is needed, since passing the existing assertions shows the behaviour is kept. Elsewhere, a player class's PlayerStatus property is being turned into an auto-property defaulting to NoVideo. That is the same kind of tidy-up, and it doesn't touch this file.